The test suite has two separate helpers that find the repository and read a source file. One is in the command-interface tests and one is in the update tests, and each finds the repository root in its own way. I want a single shared helper on the test fixture, so that every test reads source literals the same way.

Right now CommandInterfaceTests has an internal Source(path). It walks up from the test assembly's folder until it finds a directory containing "001_WebAgent", then reads the file. OfferedUpdate has its own RepositoryRoot property. That one walks up until it finds WebAgent.sln, and the caller combines the parts of the path by hand. The two anchors could land on different folders, and the same logic is written twice. I'll put a public static Source(path) on AgentFixture, since every test already uses that class. It will walk up from AgentFixture's assembly location until the folder contains WebAgent.sln and return the contents of the file under that root. I'm choosing WebAgent.sln as the anchor because it marks the root itself rather than a project folder inside it.

Next, I'll delete both old helpers. CacheFolder, Address and the VersionInformation lookup will call AgentFixture.Source with forward-slash relative paths; Path.Combine on Windows accepts those. One edge case: if no WebAgent.sln exists above the assembly, the loop eventually sets folder to null and fails with a NullReferenceException, not a clear error. The old helpers had the same weakness. Tests should still pull the ThumbnailModule cache folder, the RestCommandHandler key and the VersionInformation display name out of the source.